The DBAnalyzer8Lib check that validates ExtendedDataInfoMGD records still decodes each ExtendedInfo blob with the reading class from Telnovex.MGDIntegration. That class now lives in Telnovex.NORVIVOIntegration as NORVIVODataReading, so this check needs to use the new namespace and type to keep compiling and working. The database side stays the same: the ExtendedDataInfoMGD table, its ID, ReferenceCount and ExtendedInfo columns, and the log messages that name that table keep their current names. The check itself should behave exactly as before.

Right now the check builds a Dictionary<long, Telnovex.MGDIntegration.MGDDataReading> keyed by ID from the rows of ExtendedDataInfoMGD. When a row's ExtendedInfo is not null, it reads the blob with GetBytes, creates a new MGDDataReading and feeds it the bytes one at a time through AddByte. Later it looks up each referencing Data row by mgdId and logs when the stored reading is null. The integration library's reading type has moved to Telnovex.NORVIVOIntegration.NORVIVODataReading, so every fully qualified reference to the old type has to change: the dictionary's declared type and the type it is constructed with, the local reading variable, the constructor call, and the variable used in the later lookup.

I am only changing the type names. The SQL text, the table name ExtendedDataInfoMGD and the log strings are stored data and user-visible wording, so they stay as they are, and so do the local names allMgRecords and mgdId. I keep the fully qualified style the file already uses rather than adding a using directive, which keeps the change small and avoids name clashes. I assume NORVIVODataReading still has a parameterless constructor and AddByte(byte), since that is all this code calls. The other members the check uses on the reading, past the lines I am editing, still need a look.

Any other file in DBAnalyzer8Lib that refers to MGDIntegration probably needs the same edit, and the project reference has to point at the renamed assembly. A test should run the check against a small database with a valid blob, a null ExtendedInfo row, and a Data row that points at that null row, and confirm that the results and the log output match the current behaviour.